The namespace loader for integrated_client (the one whose doc reads "倍场和排队模式") calls two function classes whose names, c and d, say nothing about what they do. Anyone reading its init sequence has to dig through other files to learn what it invokes. They should carry names that describe their roles, with no change in behaviour.

The loader for a.integrated_client first builds the namespace symbol with its doc metadata. It then invokes an instance of c. It compares the namespace name against clojure.core, and when that check passes it runs an instance of d through LockingTransaction.runInTransaction, so the shared loaded set is updated atomically and retried on conflict. From what surrounds them, c probably requires the namespace's dependencies and d probably adds this lib to the loaded set. The single letters hide both roles. I'll rename them to RequireNamespacesFunction and RegisterLoadedLibFunction, in line with the descriptive AFunction names used elsewhere.

This is only a rename. Both call sites keep the same casts and the same call order. The transaction wrapper and the outcome = null branch stay as they are. The class declarations for c and d live elsewhere, so I need to rename them there and check whether anything else constructs them. A test only has to confirm the namespace still loads and still ends up registered as loaded.